When an ad fails to show and nobody has subscribed to the fail event, both ad components misbehave. The mediated one throws on the missing listener, leaves its handlers attached to AdsHandler and may later fire a close. A failure should end quietly and cleanly.

Today the failure path in ShowMediatedAdOnLoad sets error before calling OnClose, so only the fail event is raised. But it calls _onFailCallBack directly, which throws when no one listens. The close helper that skips the error check invokes _onCloseCallBack unguarded in the same way. In the cleanup switch, the UnityAds and InHouse cases, and the default case that Pelrilia falls to, leave AdsHandler.Instance.onContinue and handleFailed pointing at this component, so a later callback can still reach it. I will guard both invocations and null those two AdsHandler handlers in those cases. The Pelrilia case needs its own branch. ShowAdWhenLoaded probably needs a similar fix, which I still have to check.

The test should show both components with only close listeners attached. In the test host the ad probably fails right away. For ShowAdWhenLoaded, after one frame, handleFailed must be null. For the mediated component, I set a 5-second timeout and run 100 frames of 0.1 seconds, well past it. Then handleFailed must still be null and no close may ever be counted, which pins that the failure does not surface as a close even after the timeout length has passed.